In the worker page's code-behind, the two dynamically built context-menu items for a DataGrid column have misleading local names. The item that converts half-width to full-width is called `convertAllMenu`, and the one that converts full-width to half-width is called `convertAllItemsMenu`. Neither name says which direction it converts, and the names read as if they were "convert everything" actions. The names should state the conversion direction, so anyone editing or reordering these menus can tell them apart at a glance. Nothing should change at runtime: headers, commands, parameters, tags, icons and menu order all stay the same.

When a column header maps to a view-model property through `vm.TryGetPropertyName`, the current code builds two `MenuItem`s. The first is bound to `ConvertColumnToFullWidthCommand` and shows the `AlphabeticalVariantOff` icon. The second is bound to `ConvertColumnToHalfWidthCommand` and shows the `AlphabeticalVariant` icon. Both pass `propName` as the command parameter and are tagged "DynamicConvert". They are then inserted at index 0 in reverse order, so the full-width item ends up first. The problem is only their names: `convertAllMenu` and `convertAllItemsMenu` suggest a scope ("all" versus "all items") that does not exist, and they hide the one thing that actually differs, which is the conversion direction.

I'll rename them to `fullWidthMenu` and `halfWidthMenu`. Another view that builds the same pair of menus is getting the same names in place of its `item1` and `item2`, so both places will read alike. I considered folding the duplicated construction into a helper, but that would change structure across two views for what is meant to be a naming cleanup. It would also blur the fact that the two views use different icon kinds. Renaming keeps the change mechanical and easy to review.

The part that needs care is the pair of `Insert(0, …)` calls. Their order decides the menu order, so the half-width item must still be inserted first and the full-width item second, giving the full-width item index 0 as the inline comments say. I need to swap the names without also swapping the order. Every reference has to move with its declaration: the header, command, parameter, tag, icon and insert lines for each item. A missed one would either fail to compile or quietly attach an icon to the wrong item. The "DynamicConvert" tag stays on both, so the code that probably removes those tagged items before rebuilding the menu keeps working.

Behaviour doesn't change, so a test only needs to confirm that. After opening the context menu on a mapped column, the first item should be the "半角→全角変換" entry bound to `ConvertColumnToFullWidthCommand`. The second should be "全角→半角変換" bound to `ConvertColumnToHalfWidthCommand`. Both should carry `propName` and the "DynamicConvert" tag.